Each scene setup (the fight, the tutorial and the wave scenes) repeats the same base wiring: camera rig, hero body, stats, sounds, castle and shop gauge. The copies have already drifted apart. Every scene should get this common setup once, from the shared build step, so that scenes only state what is different about them.

In the tutorial setup, after Shop(), the code does several things by hand. It adds an Image to Store.stagecheckui if one is missing. It sets Hero.playerrid from the hero's Rigidbody. It finds "Main Camera" under Root, moves it onto a CameraRig and activates it. It sets Hero.Default_state.speed to 5 and adds an AudioSource to dasheff. The fight and wave setups do near-copies of this, each a little different. Fight checks whether the camera's parent is Root, and the tutorial checks for null. Build is moving to create the camera directly under the rig, keep the CameraManager in Cam, and set the hero's body, camera, default state, cooldowns and audio sources there. Once that happens, this tutorial code is redundant. The camera lookup is also wrong, because the camera no longer sits under Root.

Build will now assign Default_state with speed 5 and cooldowns of 1 and 0.5. So the only tutorial-specific line I keep is the longer cooldown of 5 for Luna_Qskill_coolMax and Luna_Mouseskill_coolMax, which must run after Build. Shop() runs after Build, but I should check whether the store gauge's Image is still added somewhere now that the per-scene copies are going away. A test should confirm that the tutorial hero has a Rigidbody link, speed 5, cooldowns of 5, an active camera on the rig, and an AudioSource on the dash.